On the combine-clients tab, the last-name field shows the garbled caption "o ELLELIA Name" under a matching odd symbol, while every neighbouring field has a clean label like "M Name" or "Suffix". The key-change window has the same defect. Users should see a clear "L Name" label on both.

In TabComb1, oDCLNameSLE is built like its siblings, but its HyperLabel uses the symbol "oELLELIANameSLE" and the caption "o ELLELIA Name". The pattern around it is plain: oDCMNameSLE gets "MNameSLE" / "M Name" and oDCSuffixSLE gets "SuffixSLE" / "Suffix". So the last-name control should be "LNameSLE" / "L Name". It is unclear how the odd string got there. I will fix both the symbol and the caption rather than only the visible text, so the HyperLabel name matches the control-name convention. KeyChangeWindow builds its own oDCLNameSLE with the same bad label, so it needs the same edit.

I will leave the control IDs, positions and sizes alone. Anything that looks up the old symbol by name probably needs a search across the project before I rename it. A test should check that both windows label the last-name field "L Name" with the symbol "LNameSLE".